The MDI options page compares the session's data container version against draderex.Menu.Core.Data.DataContainerVersionNumber. The session now reports its version through the engine's DataContainerVersion contract. The lock on "navigate to home when the last tab closes" should use that vocabulary, so the options page keeps building against the reworked engine interop.

Today the options page disables checkBoxWindowOnLastTabClosedNavigateToHome when three things hold: the session version is at least 7.0, DRADEREXSessionProxy.Parameters.DataContainerVersion is below the menu-core enum value v8, and the legacy UI is off. The engine interop now defines its own DataContainerVersion enum under DRADEREX.Win32. That enum runs from Unspecified = 0 through Version6 to Version13, and the session exposes it directly. The comparison should therefore be made in that enum, against Version8. I keep the meaning the same: any container older than v8 still locks the box.

One edge case changes. Unspecified is 0, so it sorts below Version8, and a version that is not yet known locks the box on a 7.x session without the legacy UI. I still need to confirm that the proxy's Parameters.DataContainerVersion is typed as the new enum. Otherwise the comparison will not compile or will need a cast. I also want to search for other uses of DataContainerVersionNumber. A test should pin down that Version7 locks the box, Version8 and later do not, and a session version below 7 never locks it.